The MillionsOfDollars scene stub in the test player has only a bare Canvas and a GameRoot with its control script. The game cannot really run in tests: there is no audio, no voice control, no seats, no deal panel and no role choice panel. Build out the scene so an online five-player round can be played and checked end to end.

Today the "MillionsOfDollars" entry gives two paths. One is /Canvas with Canvas and CanvasScaler. The other is /Canvas/GameRoot with only MillionsOfDollars_GameRootControl, and none of that control's references are wired up. The new test presses OnClick_ChooseRole on /Canvas/GameRoot/ChooseRole and calls OnClick_Insist on GameRoot. The deal panel's handlers reach MillionsOfDollars_GameRootControl.Instance().gvoiceCtrl to play click audio. So GameRoot needs a CanvasGroup, the three AudioSources, and MillionsOfDollars_GVoiceControl. The game root also needs its playerRoot, deal and chooseRole fields bound to child objects.

I follow the pattern the file already uses for the entry just above, a fixed list concatenated with Enumerable.Range seats. Here that is eight seats under playerRoot, each with a PlayerItemControl and a ButtonSkin holding Image, Button and AsyncImageDownload. The deal panel, ChooseRole and the seats start inactive with the "!" prefix, because the game turns them on when needed. The test asserts that ChooseRole is active after start. ChooseRole reuses MillionsOfDollars_DealPanelCtrl, which now sends CHOOSE_ROLE. I'll check that the field names match the control's serialized fields, and that eight seats cover the largest table.